On Android, the temperature stats page's chart and mini-stats figures disappear off screen whenever the page is resized after it has loaded, for example on rotation. They should only be parked off screen before the entry slide animation first plays, then stay put.

Right now OnSizeAllocated runs on every size change. On Android it sets GraphFrame.TranslationX to Page.Width and TotalMiniStatsGrid.TranslationY to Page.Height. That makes sense before the slide-in animation, because the animation needs to start with the views off screen. But once the animation has played and _needsToPlayAnimation is cleared, a later resize pushes both views out again. Nothing slides them back, so they stay invisible.

The fix is to add _needsToPlayAnimation to the existing Android check, so the parking only happens while the animation is still pending. I'd rather do that than reset the translations to zero in an else branch. A reset could fight with an animation that is in progress, and the flag already tracks the state that matters. I'll also update the comment to match. iOS behaviour doesn't change. I should still check where the flag is set and cleared, so it can't stay true after the animation plays. A test should confirm that a resize after the animation leaves both translations at their final positions.